The player session keeps its synced projectile list as `Caster.HitInfo` values. That name is wrong for these records, which carry an `A` value and two vectors (`jkl` and `a`). Other code is already being renamed to match its real meaning. The projectile list, and the code that reads and writes it over the network, should use the matching type. The packet contents must stay exactly as they are.

Right now `PlayerSession` holds a `List<Caster.HitInfo>` called `projectiles`. On receive, it reads a count byte and caps it with `Math.Min` against `MaxProjectiles`. It then clears the list and builds one record per entry from a ushort `A` and the float pairs for `jkl` and `a`. On send, it writes the count as a byte and then each record's `A`, `jkl.X`, `jkl.Y` and so on. These records match `Caster.PolygonVertex`, so I am switching the field type, the object initializer in the read loop, and the local in the write loop to that type.

I am keeping this a type swap with the same member names and the same field order. Restructuring the record while I'm here would change what goes over the wire. Because the reader and writer order stays as it is, host and client still agree, and the clamp to `MaxProjectiles` is untouched. I still need to check that `PolygonVertex` exposes `A`, `jkl` and `a` with the same types, that nothing else refers to `HitInfo` through this list, and whether `HitInfo` has any other callers. A round-trip test should write a list, read it back, and pin down identical values and count.